In the wapon class, the direction vector for the aiming raycast is called `taj`, a name that says nothing about what it holds. Rename it so a reader can see at once that it is the ray's direction. Behaviour must stay exactly the same.

Inside the coroutine loop, which runs while `Linia` is active, `taj` holds `Cel.TransformDirection(new Vector3(1,0,0))`. That is Cel's local x axis in world space. Only its x and y parts are passed as the direction to `Physics2D.Raycast`, which casts up to 15 units against `LayerCelWidzi`. The name `taj` gives no hint of this. I'm renaming it to `kierunek` to match the Polish naming used elsewhere and to tie it to the comment about casting along Cel's local x axis.

This is purely a local rename, so the same computation still feeds the same raycast. The variable is declared inside the loop, so this is probably its only use, but I'll search the method for any later reads before changing it. The rename must not shadow anything else in scope. A test isn't really needed. Compiling and checking that `widaczPunkt` still behaves the same when aiming at something on that layer is enough.